The report tests check the header of the error report (date, application name, version "1.39" and O.S.) only on a report form built directly from a helper. They never check it on the report that actually appears when an exception escapes on the UI thread. We want the header details asserted on the text the user really sees when that happens. The same should hold for both the Trend Viewer and the Data Recorder test suites.

Today there are two separate tests. TheReportGivesDateApplicationVersionOsAndException builds a report through NewReport("report-text"). It reads f.txtError.Text and checks the DataOra line with Now.ToLongDateString, the Applicazione line with "Z-NET4 Trend Viewer" followed by vbCrLf, a tab before "1.39", the O.S. line with Environment.OSVersion.VersionString, and the exception text with its stack frame from NewReport. AnExceptionOnTheUIThreadShowsTheReport runs TV.Main(), raises an ApplicationException through MyApp's UnhandledException handler, removes that handler again, and checks only that the captured `shown` text contains "System.ApplicationException: on-ui-thread". So the header is proven only for a form made by hand, not on the real path.

I fold the header assertions into the UI-thread test, placed after the handler is removed so cleanup happens first, and drop the standalone test. The exception-text assertion it carried has a counterpart in the UI-thread test's own check, though that one names ApplicationException rather than InvalidOperationException. Its stack-frame check naming NewReport only made sense for that helper, so it goes away too. I keep the exact strings, including the tab separators and vbCrLf endings.

The Now.ToLongDateString check can still fail if the test runs across midnight, the same as before. The Data Recorder suite gets the matching change, with its Italian names, "Z-NET4 Data Recorder" and vbNewLine endings. NewReport probably still has other callers, which I need to check before leaving it in place.